Two spots in this service code have confusing local variable names. In the UVC camera setup, the tilt value read from the "TILT" message field is stored in a variable spelled "tild". In the avatar ZIP extraction routine, the variable called extractedFolderName actually holds the folder where the ZIP ships, and a "2"-suffixed variable holds the real extraction target. I want the names to match their meaning so the code reads correctly and nobody mixes up the two paths. Behavior must stay the same.

The camera handler reads PAN, TILT and ZOOM from the message, converts each with Convert.ToInt32, and passes them to UVCCameraManager.Init along with the camera name and whether appName is "STOODEO". The tilt local is misspelled tildValue. This is only a spelling problem, but it makes searching for "tilt" miss that line. I'll rename it to tiltValue. It is used in one place, the Init call, so that argument has to follow the rename.

The ZIP routine is the more misleading part. extractedFolderName ("VelmevexAvatarApp") is combined with the base directory and zipFileName to build sourceZip. That makes it the install-side folder containing the ZIP, not anything extracted. extractedFolderName2 ("VelmevexAvatar") is the folder under the local app data path that becomes destinationPath, which really is the extraction target. I could keep the names and add comments, but the "2" suffix would still hint that the two values are interchangeable. Instead I'll rename the first to zipFolderName and move the name extractedFolderName onto the destination folder. That move is the risky part: every use has to be switched in the same edit, or sourceZip would quietly point to "VelmevexAvatar". The rest of the method past the File.Exists check still needs a look for other references to either name.

Nothing should change at runtime. The string literals and the Path.Combine order stay the same. A check should confirm that sourceZip still resolves under BaseDirectory\VelmevexAvatarApp and destinationPath still resolves under LocalFolder\VelmevexAvatar. It should also confirm that Init still receives the TILT value in the same argument position.